When the startup splash screen checks for a new version and the server cannot be reached, the client should not stop at a failure. It should continue to the login window, and the version check should happen again at login. Other request failures should still report their error message.

Today every failed request takes the same path in `OnFailed`. It wraps the error text in a JsonData under "ErrMsg" and sends it to `HandleResult` through `IPRUtil.DoActionInUIThread`. The version request made while the splash is up goes down this path too. So a network failure at startup surfaces as a generic version-check error instead of letting the user reach login. I will branch on two conditions: `code == REQUESTPACKAGE_VERSION` and a non-null `AppDataCenter.SharedInstance.CheckUpdateWindow`. When both hold, I hand the failure to the splash's `HandlerServerErrorException` and return, and the splash moves on to login. A later version check from the login window probably runs after the splash is gone, so the window reference is null and it falls through to normal error handling.

For the generic path I will call `HandleResult` directly, not through `DoActionInUIThread`. I still need to confirm that `HandleResult` or its callers already marshal to the UI thread, and that `HandlerServerErrorException` is safe to call from the callback thread. Tests should check two things. A version failure with the splash present goes to login without an error result. Every other code still gets an "ErrMsg" payload.